When the world map shows a region, no location icons are drawn at all. Each location in the current region that the player is allowed to see should appear at its map position, so players can find and reach locations from the map.

Right now `DrawLocations` in the `Map` class has an empty body, so the region view never puts any location markers on `currentRegionMapIcons`. The data is already there: `CodexLocations.instance.GetLocationsByRegion(currentRegion.id)` gives each location's info, including its position and a visibility requirement. My plan is to loop over those entries, instantiate `locationIconPrefab` for each one, parent it under `currentRegionMapIcons`, place it at the location's x/y with z at zero, reset its scale to one, and call `LocationMapIcon.Init`. I also add each icon to `locationIcons`, which probably lets the existing clear-and-redraw logic tear them down again; I need to confirm that.

Two kinds of location get skipped. The first is any location where `CodexWorld.instance.IsLocationIntroMine` is true, which is probably handled elsewhere. The second is any location whose `visReq` is not met by `ClientManager.client.userData` according to `Requirement.HasRequirements`. A test should check that only the visible, non-intro locations get icons, that each icon is at the correct local position, and that switching regions does not leave old icons behind.